The castle management code is hard to read. Almost every access to the player's castle wraps it in an explicit cast to Component before calling GetComponent or using transform, which clutters already long methods. Several local variables also have misleading names: a room's upgrade construction time is called a production time, a world-space point is called a screen position, and others use vague or shouty names. Please tidy these up so the code says what it means. Runtime behaviour must not change at all: room placement, upgrades, resource collection, loading and replay must work exactly as before.

The castle manager reaches the castle object through `myCastle`. Whenever it needs the `Castle` or `CastleHelper` component, or the castle's transform for parenting new room objects, it writes `((Component)myCastle)`. This happens when flags are repositioned, rooms are added or cleared, the castle is prepared for battle or replay, and saved or replay data is loaded. Other code in the same class already uses `myCastle.Rooms` directly, so the field is probably typed as a Castle-like MonoBehaviour. It is worth a quick look at the declaration. If it derives from Component, `GetComponent` and `transform` are already members, and the cast does nothing except add noise.

That decides the approach: drop the cast everywhere and call the members on `myCastle` directly. I could instead swap `myCastle.GetComponent<Castle>()` for plain `myCastle` where the field already is a Castle. But that depends on the exact declared type, and it changes which object is asked for the component if the field is ever a different component on the same GameObject. Removing only the cast is the smaller step and cannot change which methods are called. If the declaration turns out not to derive from Component, the compiler will say so straight away, so the build itself is the check.

The local renames are about meaning. In the upgrade path, the value from `GetRoomLevelConstructionTime` for `Level + 1` is the upgrade's construction time. That value pushes the production room's last collect time forward, but calling it `prodTime` suggests a production interval, so `upgradeTime` fits better. When a new room is created, `ScreenToWorldPosition` of the screen centre returns a world position, not a screen one, so `screenCenterWorldPos` is more accurate. This variable is passed by `ref` into `AlignPositionToGrid`, which may change it before it is added to the offset, so the rename must cover both the ref argument and the later sum, keeping the same variable in both places. In resource collection, `qtyOnGO` is the stored quantity in the room's data, so `qtyInRoom` reads more honestly. In the debug upgrade loop, `listROOMS` becomes `allRooms`, and every indexed access in the `Initialize` call and the `FinishRoomConstruction` call has to follow.

For edge cases, casting a null reference gives null, so calling through the uncast field fails the same way when `myCastle` is null. The existing `myCastle != null` guards in the battle and replay initializers still protect those paths. Unity's overloaded equality on destroyed objects is not affected by the cast either. The clamp in collection, `Mathf.Clamp(qtyInRoom + quantityProduced, 0, maxStorageCapacity)`, keeps the same operands, and the zero-quantity early return is untouched.

Nothing outside this class should need to change. All the renamed names are locals and the cast removals do not alter any signature. The debugging comments next to these lines already describe the intent correctly, so they can stay. I'll check that no other occurrence of the old local names is left in a method I didn't touch, in case of a copy-paste duplicate.

A test should pin down that behaviour is identical. Upgrading a production room should still set its last collect time to the current real UTC time plus the construction time of the next level. A newly bought room should still land grid-aligned near the screen centre at z 0.2. Loading castle data and replay data should still clear the old rooms, parent the new ones under the castle transform and register them in the castle's room list. Collecting should still cap the amount at storage capacity. If these pass unchanged, the cleanup did what it should.